In the expert statistics forms, a query error while filling the result table currently escapes unhandled. The form is then left with "Process filters" disabled, a stale status label and the loading image still visible. Changing the data source also keeps the old WHERE text. The user should see a readable error, get a usable form back, and start each new data source with a clean filter expression.

The processing routine builds a PgSqlCommand from the chosen filters and the year in frm_Origen_Tiempo.cmbAnio, then calls psAdapter.Fill on dsCreditoMes1.TablaConstruida. Nothing guards that call. A bad filter or a database failure throws, so the UI state set up for the load is never undone: cmdProcesarFiltros stays disabled, lblestadoCargaDashboard keeps its text and imgestado stays visible. I plan to wrap only the Fill. On error I re-enable the button, clear the label, hide the image, show the message through CajaDialogo.Error and return early, so grid and layout code never runs against an empty table. I'm keeping the handling local and not reworking the whole method. The two sibling forms have the same pattern, so they get the identical block to keep behaviour consistent.

When the data source changes, Filtros is cleared and rebuilt from Filtros_Values, but txtSql_Where keeps the previous condition. That condition can reference columns that no longer exist, which is probably one source of the query errors, so I'll reset it to an empty string there too. In the first-load handler I'll set PrimeraVez to false before calling cambiarOrigenDeDatosToolStripMenuItem_Click_1. That stops re-entry while the dialog is open. A test should force Fill to fail and check that the button is enabled again and the image is hidden.